The bank deposit form's code is hard to work on because its key members have opaque names. The mode flags are `alyd` and `alyc`, the bank header view is `alww`, and the document-number control is `amfv`. The same holds in the form's other partial files. Comments have to explain what each name means, and it is easy to mix them up when reading the save, print and auto-numbering code. These members should have names that say what they hold. The form must behave exactly as it does now.

Two flags drive most of the form's decisions, and their names say nothing. `SaveTransEntered` and `GetAllAutoNumbers` save only when neither `alyd` nor `alyc` is set. `DateTransEntered` calls `RefreshTransDate` when either one is. The key handlers build `blnCh1` from the same pair. The key-press handler in another partial file treats `alyd` as the state in which a new record's number can still be entered. So `alyd` is probably "new record" and `alyc` probably "editing". I want the names `bIsNewRecord` and `bIsEditing`, so that a reader sees the mode at each check.

`alww` is the header DataView. Its position comes from `BindingContext[alww]`. The journal lines read `TransAmt`, `DebitAmt`, `CreditAmt` and `AccCode` from it, and with `ambd` checked the print loop walks it from 0 to `Count - 1`. I'll call it `dvBank`. The detail view in the save routine, `alwv`, becomes `dvBankDetail` for the same reason. `amfv` holds the transaction number. It is written into `transNr` on every journal row, into the `cmdBank` parameter and into the matching `alwe` parameter. It also gets focus after the lookup popup closes, so `buttonEditDocNo` fits. While I'm in those files I'll also give `amfd`, `amam` and `amaa` names that match their roles: the entry grid view, the help provider and the search start date.

I could leave the fields alone and add more comments, or wrap them in well-named properties. Comments are already doing this job, though. Several of them have to say "when alww has no rows" or "while alyd is set", which shows the names are the problem. Properties would leave two names for one thing and still expose the old field in the designer code. A straight rename across every partial file, the designer included, gives one name per member. It also lets the compiler catch any spot I miss.

The rename must not change any behaviour. `BindingContext` looks up its manager by object identity, not by field name, so `BindingContext[dvBank]` still reaches the same CurrencyManager as long as the designer creates and binds the same instance. The designer's event wiring and control declarations have to move to the new control names too, or the form will not build. I'll leave the `bv.axad(...)` arguments, the column names and all the logic exactly as they are. That includes the OR in `CheckKeyInput` against the AND in `CheckKeyInput1`, and the `try`/`catch` fallbacks to 0 on the amount reads. I'll reword the comments that name the old identifiers so they don't point at names that no longer exist.

Other files still need a look. `FrmMain.GetRecordPosition` receives the view, so it only depends on the argument, but anything that reaches these members by name probably needs checking. That covers reflection, string-based data bindings in the designer, and resource keys tied to control names. A control's `Name` property may also be stored in the resx or used for layout persistence.

The main check is that the solution builds. Beyond that, a test should confirm the form behaves the same. Saving a deposit should still write `transNr` from the document-number field on every journal line, with the bank account lines drawn from the current `dvBank` row. Printing with `ambd` checked should still cover every header row, and with it clear only the current row. The date refresh should still fire only in new or edit mode. Lookup by document number should still move the binding position to the matching record.